In the layout code of frmDownload, both branches of the aux-device check set the group box size and the positions of the download button, browse button and file path box. They do this through throwaway local variables: a Size and a Point are created, and the Point is reused across three assignments. This makes a simple layout routine longer and harder to read than it needs to be. I want this section tidied so each control's size or location is set in a single clear statement. The resulting layout must stay exactly the same in both the aux and non-aux cases.

Right now, when m_bIsAuxDevice equals l_bIsPopocketControlsAvailable, the method sets m_nAuxDeviceAdjustment to 30. It then builds a local l_pSize of 512 by 182 and assigns it to m_gbFWDownLoad.Size. Next it builds a local l_pLocation and keeps reassigning it for m_btnDwnToDev, m_btnBrowse and m_tbFilepath. The else branch does the same with an adjustment of 0 and a height of 152. Each local is declared separately in its own branch and exists only to be copied into a property on the next line.

Size and Point are value types, so assigning them copies the value. Building the new value directly in the property assignment therefore changes nothing at runtime. Reusing one l_pLocation variable across three controls carries no shared state either, because each assignment copies it. That means I can fold each pair of lines into one assignment with no change in behaviour. I also considered pulling the repeated Location code out of both branches, since the expressions are the same and only m_nAuxDeviceAdjustment differs. But the size height and the visibility handling also differ between the branches. Restructuring the branches would go beyond a readability cleanup, so I keep the two-branch shape and only inline the temporaries.

The one thing to check is the order of evaluation. The location offsets read m_nAuxDeviceAdjustment, so it must still be set before the Point values are built. It is the first statement in each branch, and that stays true. The coordinates (24 and 384 on the x axis; offsets 88 and 48 plus the adjustment) and the sizes (512 by 182 and 512 by 152) must be carried over exactly. The visibility lines for m_CmbListOfDevices and m_lListOfDevices stay unchanged.

Nothing outside this method should need to change, because the locals never escape their branch. If a test exists, it should open the form in both modes. It should then check that the group box height is 182 or 152 and that the download button, browse button and file path box sit at the same coordinates as before.